Printing currently has no dependable way to return the PDF the page writes for a print job. When a window asks the page to produce a print copy, that copy lands at a fixed per-document path, and the next print or export can overwrite it before it is used. Printing should get back its own copy, kept out of the way of later prints, plus a clear error when the page cannot produce one. A stray print copy that arrives while no print is waiting should still open in the window.

The page's print copy arrives as a PUT from the document scheme, and the scheme writes it to the print path for the document. That path is per document, not per print, so a later print writes over it. I want a small composer that gets passed the page call. Composing starts a wait, invokes the page, and while that call is running the scheme reports the landed file through OnCopy. If a compose is waiting, OnCopy claims the file and moves it to a path of its own, so the next print can't overwrite it, and returns true. If nothing is waiting it returns false, and the window then opens the copy as it probably does today. When the page call fails, the compose result carries the page's error and no path. I'll also add a TryDelete helper so callers can remove the moved file once printing is done.

The test drives the composer with a fake page call that writes a file and reports it in the middle of the call. It checks five things, the first being that OnCopy claims the landed file during the call. The compose succeeds. Its path exists and the landed file is gone. A later OnCopy with nobody waiting is declined. A failed page call comes back as (false, "no pages").